Plated recipes reach the hero when a stage starts, but their weapon effects, such as the welington's bleed chance, never reach the weapon the hero starts with. They only reach weapons picked up later. Food bonuses should apply to the starting weapon from the stage's beginning.

Right now the initialization loop builds currentFoodRecipes and calls ApplyFoodEffectToCharacter on each recipe, then sets isInitialized. Weapon effects only go through ApplyFoodEffectToWeapon, which is probably called when the hero picks up or switches weapons later. The weapon the hero already holds at initialization never passes through that path, so recipes like the bleeding one leave it untouched. I'll fix this at the same point: after the character loop, I fetch StageManager.instance.player.GetCurrentWeapon() and, if it isn't null, call ApplyFoodEffectToWeapon on it. That reuses the existing per-weapon routine instead of duplicating each recipe's weapon logic.

The null check covers a hero who enters with no weapon. I'll update the comment so it no longer claims weapon effects are applied only separately. A test should plate a bleed recipe with an empty plate beside it, enter a stage, and check several things. Only the plated recipe should be in the run. The starting weapon should hold exactly one afterDamageStatusEffect, a copy rather than the asset itself. Its chance should be 0.4, halved for ranged weapons.